The launcher's pages (Account, Redeem, Reports, Studio and the administration tools) need more from the signed-in account than it offers now. They need to sign in, register, verify email and set passwords, each with a message to show. They also need the account's game access and publishing profile, and a way to file and list reports. Administrator and publisher status should be remembered with the sign-in and survive token refreshes, but a new sign-in must not inherit them. Today those flags are lost whenever the token is refreshed, and the pages have nothing to call.

Right now the account class handles the sign-in flows, token refresh and sign-out, plus the RPC helpers. When Token() refreshes, it builds a new session from the sign-in response, copies login_expires_at across and calls Save. Anything else held on the old session is dropped. If I store the administrator and publisher flags on the session, a refresh would quietly clear them. So the refresh path must copy admin, publisher and publisher_email from the old session before saving. Those flags belong to the sign-in, not to the token.

Keeping the flags on the session, and not in separate fields on the account object, is deliberate. Save() writes them with everything else, signing out deletes them with the file, and a fresh sign-in starts with them false. RefreshAccess reads both flags for the current Email and then records them through RecordAccess. RecordAccess takes no lock, because the UI thread also records results of its own checks. It writes only when the session held at that moment still belongs to the same email, compared case-insensitively. If the account changed mid-call, the write is refused and RefreshAccess reports that the user must sign in again. A parameterless Save() lets callers persist the flags, and it deletes the file when no session exists so the stored sign-in never drifts from memory.

The Account page shows a message after each action, so I'm adding thin wrappers around SignInPassword, CreateAccount, VerifyCode, SendPasswordSetupCode and CompletePasswordSetup that return that text. The password-setup message reads the same whether or not the account exists. The Redeem page needs ownership and the list of what grants it. CheckEntitlement returns the service's mm_has_game answer and also refreshes the inventory. An inventory failure is swallowed so it can't fail the ownership answer. The inventory is cached together with the user id it was read for, and Inventory returns null once a different user is signed in. AccessToken exposes the stored token without refreshing, so callers can detect account changes cheaply.

For profiles and reports, SaveProfile rejects pictures over 600 × 1024 bytes, because base64 inflates the body and the service caps JSON at 1 MiB. It re-reads the profile so the stored publisher name is kept. ListReports reshapes mm_my_reports rows for the page and drops any row whose created_at doesn't parse with the invariant culture or is older than 30 days. SubmitReport writes the attached image to a temporary file so MachineTelemetry.ReportImage can re-encode it like in-game reports do, and it deletes the file in a finally block. The service may answer with an object carrying duplicate or with a bare id, so I normalise both into one JSON shape. The administration calls validate their input first: 1–10000 uses, 1–365 days, both parsed with NumberStyles.None, and a Guid for the user. That way bad input fails with a readable message before any RPC is made.

Other pieces still need a look. StudioWindowsCompatibility.Read is cached lazily, and Windows returns null while the PC meets the minimum, so the library code must treat null as the normal path. I also need to confirm that MachineTelemetry.ReportImage and Updater.LauncherVersion are reachable from here. The library's publishing dialog reads the profile through RpcAs on its own, which should stay consistent with ReadProfile's field names.

Tests should pin down the following. Flags survive a token refresh but not a new sign-in. RecordAccess refuses a different email. Inventory turns null after the user changes. The numeric bounds in CreateActivation apply as described. Reports older than 30 days or with unparseable dates are dropped. SubmitReport returns the same shape for both reply forms, and its temporary file is gone afterwards.